Goal progress is reported to GoalManager.HandleGoal using bare numeric ids such as 10 and 1 in the bird purchase dialog and elsewhere. A reader cannot tell which goal each number means, and a mistyped id fails silently. Each call should read as the goal it means.

In BirdBuyDialog, a successful bird purchase calls HandleGoal(10, price, specie) and then HandleGoal(1, price, birdId) before SpendCoin. Nothing at the call site says that 10 is the goal for having birds of a given species and 1 is the goal for having a given bird id. The same literals recur in the bird-adding path of the manager and in GiftItem, and other numbers appear for items, friends, feeding, cages, gifts and clan joins. Some callers carry comments that only restate "goal 25" or "goals 10 and 1". I will use the named goal-type constants on GoalData so the intent is visible and all callers share one definition.

An enum would need a change to the HandleGoal signature. Named int constants leave the values and behaviour the same, so this is a readability change only. Each constant must hold exactly the old number: 10 and 1 here, and 2, 12, 4, 5, 15, 25, 26, 28, 29 and 30 at the other callers. The int.Parse calls on specie and birdId stay as they are. A test should check that buying a bird still advances the species goal and the bird-id goal with the price.